The proto field-number attribute in XmlManagedMsg is now called ProtoMember. Generated and hand-written message classes still refer to it by the old name, ProtoMemberAttribute, both on properties and in the ProtoFieldNumber using alias, so those message projects no longer line up with the library. Every such reference should use the new name, in IdaMsg and in the other message namespaces alike. Each property must keep exactly the field number it has today, since the wire format depends on those tags. Text, locale and list attributes, and the XML serialization attributes, stay as they are.

Today the properties in this file, including subclientEntity, categoryNumber, categoryQuery, updateCategoryNumbers, categoryName, office365V2AutoDiscover, planEntity, status, warningCode, errorMessage, errorCode and warningMessage, carry `XmlManagedMsg.ProtoMemberAttribute(...)` with a uint field number such as 8052174u or 10268693u. The sibling attributes next to them are spelled inconsistently: TextAttribute, LocaleMsgAttribute and ListAttribute keep the suffix, while other message files sometimes write List or LocaleMsg without it. The only one I need to deal with is the proto member attribute.

The reason this has to move is the alias form in the AppMsg files: `using ProtoFieldNumber = XmlManagedMsg.ProtoMemberAttribute;`. A using alias has to name the real type, and the C# shortcut that drops "Attribute" does not apply there. For that alias to point at `XmlManagedMsg.ProtoMember`, a type with exactly that name has to exist. So the type itself is probably being called ProtoMember. Once that happens, the explicit `ProtoMemberAttribute` spelling stops resolving at every site, not only in the aliases.

I could leave the old name in place as a second, derived type so nothing breaks. I'd rather not. If both ProtoMember and ProtoMemberAttribute exist in the same namespace, a bare `[ProtoMember(...)]` becomes ambiguous to the compiler. That is exactly the form I want everyone to use. A clean rename with every usage spelled `ProtoMember` is simpler and leaves one name to search for. I'm leaving the other attributes' spelling alone, because changing them adds churn with no payoff.

The argument literals need care. This file passes uint values with a `u` suffix. Other files pass plain ints such as 114586 and longs such as 11587234L or 1369395L. I'll keep every number and suffix exactly as written, so the constructor overloads have to keep accepting int, uint and long. I still need to check that the type still has all three after the rename. The field numbers are the wire tags, and none of them should change; errorCode's 10268693, for example, also appears in EVGuiMsg and has to stay identical. The comment on errorMessage about wstring_ versus string_ tags is unrelated and stays untouched.

Beyond this file and the ones I already know about, I need to find every other `ProtoMemberAttribute` occurrence across the message projects, including more `ProtoFieldNumber` aliases. I also need to look at any reflection code that asks for the attribute by type, such as GetCustomAttribute calls, or by its string name. A lookup by the literal text "ProtoMemberAttribute" would compile fine and then quietly find nothing at runtime, so that is the risk I most want to rule out. Code generators that emit these classes should probably be updated too, or the old name will reappear on the next regeneration.

For tests, I want a round trip through the proto serializer for a message from this file, for example one carrying categoryNumber, categoryName and status, that shows the same field tags and values come back. I also want a reflection check that a representative property still reports its number, such as 8052174 for subclientEntity. That proves the renamed attribute is still being found. A build of all the message projects with no remaining reference to the old name covers the rest.